The chest test in StageBranchTests builds its own Protection Idol by hand: it patches in five level tooltips and appends the skill to the skill pool. It should take the Protection Idol the stage's pool already holds, so the test reflects how the game really offers it.

Today the test starts from ProtectionIdolSkill. It fills tooltipDescriptionsLocalizedStrings with five LocalizedStrings, "Skills" / "ProtectionIdol_Description_" + i, and appends the result to skills.characterSkills. Only then does it hand an Object.Instantiate copy to AddNewSkill. If the pool already holds the idol, and it probably does now, this leaves the skill in the pool twice. The hand-made tooltip list would also hide a pool asset whose tooltips are not wired. The sculptor tests now take their skills from the pool in the same way, so this test should match.

I'll look the skill up in the pool with skills.characterSkills.Find(s => s.skillID == 10). I keep the Instantiate copy, since level-ups hand out copies of pool skills. If the pool lacks skill 10, Find returns null and the test should fail loudly. I still need to check whether this scene needs the passive row set up first, the way the sculptor tests call GivePassiveSkillRow. The test should pin down that the chest flow works with the pool's own idol, with nothing injected.